Init sets up the event connection point through a needless detour: a separate local variable receives the connection point, and a redundant cast then copies it into the field. The setup should store the connection point directly, so it is simpler to read and maintain, with the same behavior.

Right now Init declares a local pCP of type System.Runtime.InteropServices.ComTypes.IConnectionPoint. It passes that local to FindConnectionPoint on m_ConnectionPointContainer with the event interface GUID, then casts pCP to the same type and assigns it to m_ConnectionPoint. The cast is an identity conversion, and the local only adds noise. Since m_ConnectionPoint is a field of this class, I can pass it straight as the out argument. C# allows a field as an out target, assuming the field's declared type matches IConnectionPoint exactly; I still need to check that.

I'm not changing the GUID or the order of steps. m_aEventSinkHelpers is still created after the lookup, so the sink list still exists only once Init has run. If FindConnectionPoint throws, the field keeps its earlier value, which is probably null, much as the old code left it unassigned. A test should check that, after construction, m_ConnectionPoint is the connection point the container returns for that GUID.